When a project file is opened and some of its materials can no longer be found (moved or deleted), the loading window stays silent about them. It only warns about missing background music. Users should get a warning that some materials are missing and are left out, while the rest of the project still loads. Separately, cancelling the load by closing the window early leaves a read-only project file without its read-only flag.

After a successful load, the loading window reads the material count, sets IsEmptyProject and IsLoadProjectMaterialNoEmpty, and checks PbProjectMgr.IsLoadProjectMissAudio to show the background-music warning. Materials that were named in the file but could not be found are dropped without notice. I want to check PbProjectMgr.IsLoadMissMaterialMusic first, only when LoadProjectSucess is true, and call a new PbMessageBox.ShowMaterialMissing warning. I also set LoadProjectMsgShowed so the caller knows a message was shown, the same way the audio branch does. Because this is a warning and not a failure, the rest of the project stays loaded.

The other fix is in the close handler. When the window closes before the load starts, it marks the load as started and sets LoadProjectCancel. By then the read-only bit has probably already been cleared for loading, so I also call PbProjectMgr.RestoreFileReadOnly on NewProjectFilePathToLoad. A test should check that a read-only file gets its bit back after a failed load and after another project replaces it.